The player ship speeds up, strafes and turns at different rates depending on frame rate. On a fast machine, holding W, S, A, D, Q or E pushes the ship much harder than on a slow one, so handling is inconsistent across hardware. The braking-distance estimate in the movement controller is also wrong: it produces nonsense values, especially at low speeds, so the ship misjudges when to start reversing. Thrust and torque from held keys should give the same acceleration per second at any frame rate. The braking range should track the ship's real speed after drag.

When a movement key is held, the controller calls `rb.AddForce` with `ForceMode.Force` and `rb.AddTorque` in its default mode, scaled only by `ManoeuvringSpeed`, `ForwardSpeed` or `MaxTorque`. This input code probably runs once per rendered frame, not once per physics step. If so, the number of force calls per second follows the frame rate. Each `ForceMode.Force` call is integrated over a fixed physics step, so the total push grows with FPS. That matches the complaint that handling depends on hardware.

I keep the input reading where it is and make each call scale with the frame's duration. Each push becomes `ForceMode.Impulse` with the magnitude multiplied by `Time.deltaTime`. An impulse of F·dt is the momentum a force F delivers over dt, and it still divides by mass like `ForceMode.Force`. So the per-second effect keeps its intended size but no longer depends on how many frames run. This applies to both strafe directions, forward and reverse thrust, and both yaw directions on Q and E. The `currentAcceleration` bookkeeping stays the same. The other option is to move input-driven physics into FixedUpdate. That would mean splitting key polling from force application and caching input state, which is a bigger change than the bug needs. If part of this code already runs in FixedUpdate, `Time.deltaTime` there equals the fixed step, so the new form gives the same result as before. I still need to check which callback drives it. One edge case: a long frame hitch now delivers a single large impulse rather than a small one. That is the correct total, but it arrives as a jolt.

The second problem is in the braking estimate. `xReverseRange` and `zReverseRange` should be about v²/(2a), where v is the axis velocity after one physics step of linear drag. The drag factor `(1 - Time.fixedDeltaTime * rb.drag)` should scale the velocity. Instead it is subtracted from `shipVel.x` and `shipVel.z`. The result is offset by roughly one unit: near-zero velocity gives a positive range, and negative velocities get inflated. Multiplying instead of subtracting fixes this. The `moveDir` zero guard still returns 0 for an axis with no motion. The division by `maxReverseAcceleration` is unchanged, so a zero reverse acceleration on a moving axis remains a concern I should check separately. The `Mathf.Abs` outer wrap keeps the result non-negative, as it does now.

Nothing outside this file needs to change. Any tuning values for `ManoeuvringSpeed`, `ForwardSpeed` or `MaxTorque` were probably balanced by feel at a particular frame rate. After this fix they may feel weaker or stronger and might need retuning in the inspector.

Tests should cover two things. First, simulating the same held key for one second at very different frame rates should give nearly the same velocity and angular velocity. Second, the braking range should be exactly 0 when the axis direction is zero. For a known velocity, drag and reverse acceleration, it should equal (v·(1 − dt·drag))² / (2·a), and a velocity and its negation should give the same range.